The automatic recharge pre-configuration screen fails to build or load because its layout is referenced through a mixed-case resource name. The fragment needs to point at the layout by its lowercase resource name so the automatic-recharge tab works again alongside the reworked recharge screens.

Today the OnCreateView of this pre-configuration fragment inflates Resource.Layout.rechargeAutomaticPreConfigurationLayout and then looks up the description TextView and configure Button by their camel-case IDs. Android resource file names must be lowercase. The layout is probably being stored or renamed as an all-lowercase file as part of the wider recharge rework. If so, the generated Resource.Layout constant becomes rechargeautomaticpreconfigurationlayout and the old camel-case reference no longer resolves.

The fix is to reference the lowercase constant. View IDs are a separate case: they live inside the XML and may stay camel-case, so I leave the FindViewById calls as they are. I still need to confirm the layout file really carries that lowercase name. I also want to search for any other references to the old constant, for example in other fragments or tests. A build of the Droid project, plus opening the automatic recharge tab to check that the description and button inflate, pins this down.